Two item-combination branches in the RainDayTeruteru stage hold local variables whose names describe the wrong items. The action 62 / item 6 branch calls the two combined items a right teruteru and a tissue. The kasa (umbrella) fail sequence calls the umbrella a left teruteru. Behaviour is fine, but the names mislead anyone reading or changing these branches, and that invites mistakes in the nearby combination logic. The wanted outcome is that each variable name says which item it actually holds, with gameplay left exactly as it is.

In the branch where actionVal is 62 and itemVal is 6, the code looks up two HaveItem objects. The first comes from selectedViewItemIndex and the second from itemIndex. It passes outVal 8 with the first one's x position to ItemsManager.SetItem, slides the second left, destroys both, then opens the view item and plays TissueKasaneSound. The names targetRightTeruteruHaveItem and targetTissueHaveItem look like they were carried over from a neighbouring branch. From how the stage reads, the selected item here is probably the left tissue and the used one is the himo (string), so I want targetLeftTissueHaveItem and targetHimoHaveItem. I should check that reading against the item id table before committing to it.

In the GIRL_KASA sequence, the object found at itemIndex is the umbrella being used. Calling it targetLeftTeruteruHaveItem is plainly wrong, so it becomes targetKasaHaveItem.

I'm only renaming locals, not pulling the repeated find, slide and destroy pattern into a helper. The other branches share that pattern, and restructuring them would widen the risk for what is meant to be a readability fix. Each new name must be unique within its branch scope and must not shadow anything, and every use has to change together. That covers the SetItem position argument and the order of SlideLeftItem and Destroy, which I am not touching. Nothing outside these method bodies refers to the names, so no other file is affected.

A test, or a manual play-through, should confirm that combining item 6 under action 62 still yields item 8 at the first item's position, and that the umbrella fail sequence still removes the umbrella and runs the cat walk as before.